The configuration and Zalrotro settings for BodyReplacer sit in the shared CyvaNix.ModSettings namespace, yet they are specific to this mod. That mixes mod-only code into the generic settings layer. They should belong to the mod, leaving the shared namespace with only reusable pieces.

Right now the plugin's Awake calls CyvaNix.ModSettings.MainConfig.InitConfigs and CyvaNix.ModSettings.ZalrotroSettings.Init with base.Config. The teardown path calls CyvaNix.ModSettings.ZalrotroSettings.Dispose. Translations and the ModSettings entry point are also reached through that namespace. Of these four, only Translations and ModSettings look like generic infrastructure. MainConfig and ZalrotroSettings hold this mod's own options and the Zalrotro feature, so I am moving those two into the mod's own namespace.

Once they live beside the plugin class, the plugin can refer to them by their plain names, MainConfig and ZalrotroSettings. Translations and ModSettings.ModSettings keep their full qualification because they stay in the shared namespace. The call order does not change: MainConfig, then Translations.Load, then ZalrotroSettings.Init, then ModSettings.Init. Keeping that order matters if the later calls read config entries set up earlier. Other files that reference the two classes, probably ZalrotroVisual and the settings UI, need their usings or qualifications fixed as well. A build plus a load-and-unload check should confirm that the config entries still bind and that Dispose still runs.